Deleting a column from a table that other tables reference through a foreign key does damage. Today the rows in the referencing tables can be lost, or their foreign key ends up pointing at a temporary copy of the table instead of the real one. This happens both when the delete runs on its own and when it runs inside an open transaction. After a column is deleted, the referencing rows and their foreign keys to the original table should be left as they were.

Dropping a field works by rebuilding the table. The code renames the table to Name + "_drop", removes the fields from the model, creates the table again with BuildAddTableQuery, copies the data back with INSERT INTO … SELECT, and then drops the copy. In SQLite, a modern RENAME TABLE rewrites the foreign keys in other tables so they point at the "_drop" name. With foreign key enforcement on, dropping that copy can also cascade to or break the referencing rows. So a Sample table that references Station loses its rows or its key target. I'll wrap the whole rebuild in try/finally. Inside it I turn on "PRAGMA legacy_alter_table" so the rename leaves other tables' references alone, and I switch off foreign key enforcement. The finally block restores both.

The PRAGMA foreign_keys statement is the obvious choice, but it is a no-op inside a transaction. The transaction case is exactly what callers hit when they use BeginTransaction, so I'll use the connection's SQLITE_DBCONFIG_ENABLE_FKEY option instead. Because of finally, the settings are restored even if one of the steps throws. I'll add two tests. Each creates the Station/Sample template, inserts one Sample row that references station 1, and deletes Station's Depth field. In one test the delete runs directly with reload=true. In the other it runs inside a transaction, followed by a commit and ReloadTemplate. Both tests check that the row survives and that Sample's single foreign key still names "Station".